The pause/resume test checks too little. It should also check that the game music is muffled while paused and clear again after resuming. It should check that the 3-2-1 countdown steps down before play continues, and that after the countdown the time scale is back to 1, the game is no longer paused, and the countdown screen is gone. Today a separate test holds some of these countdown checks. Coverage of one flow is split in two.

The existing pause test rides to 40, clicks Pause, and asserts the Paused state and a zero time scale. It then resumes, watches the countdown reach 2 while time stays frozen, and simply waits up to 2.5 seconds for the Game state. It never looks at the audio. It never confirms the final countdown step, and it never checks that time and the pause flag are restored or the countdown view is removed. Another test file holds a separate countdown test with some of those checks. I plan to delete that one, so its checks need to move here. The scene setup now puts a disabled AudioLowPassFilter on each music track for Pause to switch on.

I'll fetch the filter from the GameMusic object up front. I'll assert it is off while riding, on after Pause, and off again once play resumes. The single 2.5-second wait becomes two 1.1-second waits: first for the count to reach 1, then for the Game state. After that I'll assert a time scale of 1.0, that Game.Paused is false, the filter is disabled, and that Host.Commands.Views() holds no CountdownScreen. The check that the run is active and the rider moves stays as it is.